While the game is paused, time is slowed to 0.001 rather than stopped, and the ball and street keep speeding up every frame. When the player resumes, the run is faster than when they paused. Pausing should hold that speed where it is.

Pause sets Time.timeScale to 0.001 and does not stop Update. The speed ramp in Ball, Ball_2 and DynamicStreet_2 adds a fixed step each frame, such as 0.01 up to 20, and that step ignores timeScale, so the speed keeps climbing during a pause. My plan is to multiply each banded step by Time.timeScale. That keeps the existing per-frame, frame-rate-dependent character and the banding exactly as they are. Over one second at 0.001, the drift is then negligible. Switching to deltaTime would instead change the ramp's pacing at normal speed, which is not what I'm after.

In this scene test file, I'll read the private "speed" field before Pause, play one second, and assert it is unchanged to 2 decimals. For the street, after the existing check of 7.01, I'll set timeScale to 0.001, step one frame, and assert speed is still 7.01 to 4 decimals. That pins down that both the ball and the street hold their speed while time is slowed.